The formula frame cache has range lookups, but it has nothing that stores frames. The formula pack therefore has nowhere to keep calculated frames. It should be able to append results as session frames arrive, look up a frame by number, know how many frames are stored, and reset the cache when the session or masks change.

FormulaFrameCache currently only offers GetMaskFrames, which clamps a FormulaMaskRange to the cache. It has no storage of its own in this part of the class, so nothing can fill it. FormulaPack is about to compute frames incrementally. Its Calc starts at the cache's Count and goes up to the session's FramesCount. Init and ReCalc need to empty the cache, and Get, GetByFrameNoOrLast and GetMaxFrameNo read through Count and indexed access. To serve all of that, the cache needs a backing List<IFormulaFrame> with Count, Get(frameNo), Add and Clear. I'm keeping it as a plain append-only list because frames are produced strictly in order, so frameNo equals the list index. That matches how the single-mask and multi-mask caches store their values.

I'm leaving locking to FormulaPack, which wraps every access in lock(_cache). Get does no clamping, so an out-of-range frameNo throws. GetByFrameNoOrLast clamps the index in FormulaPack. An empty cache makes Count - 1 equal -1 there, which probably still needs a look. GetMaskFrames should probably now read from this list. Tests should pin down that Count tracks Add and Clear, and that Get returns frames in insertion order.